The scene builders each keep their own small helper for "create a named child and leave it switched off". Scene3 alone has two of these, with identical bodies, in two parts of the same partial class, and Scene0 and Scene2 carry their own as well. Scene3 also builds trigger spheres in two places, in two different ways. I want one shared way to make a hidden child, used by every scene builder, and one way to make a trigger sphere in Scene3. The objects built must stay exactly the same, so nothing in play changes.

In this part of Scene3, a private Inactive(parent, name) calls Scene1.Child and then SetActive(false). It is used for the immortal, charge and charging-button effects, the buff timers and count, the bomber's attack area, the pinball particle, the launcher and its sword bursts, and inside Zone and Shot. Another part of the same partial class has Hidden(parent, name) with exactly the same body. So one class holds two names for one operation. Scene0 and Scene2 have their own versions too, and a Label helper alongside them. The cause is simply that each builder grew its own copy.

I will put a single hidden-child builder on Scene1, next to Child, because every scene builder already calls Scene1.Child. Then I delete both Scene3 copies and switch every call over, in this file and in the other Scene3 part. Scene0 and Scene2 move to it as well, and to a shared Scene1.Label. I could keep one of the two Scene3 helpers and delete the other. That would still leave Scene0 and Scene2 with their own copies, so the shared builder is the better home.

Zone now sets up its SphereCollider inline: isTrigger on, radius set. The other Scene3 part already has Sensor(go, radius), described as a trigger sphere scaled with its object, and it is used for the eyesight sensor. I will have Zone call Sensor so there is one way to make a trigger sphere. Before that, I still need to read Sensor's body and confirm it adds a SphereCollider with isTrigger true and the radius as given. If it scales the radius in some way, the smash, blast, in-range, pinball and enemy-sensor zones would change size, and this work is not meant to change sizes. Zone keeps its split: with a null parent it starts from Host.Prefab(name), and otherwise it makes a hidden child. Its comment still holds.

Call order matters for a few callers. Both old helpers deactivated the child before returning it, and the shared builder has to do the same. Callers that add components, such as the Image on Timer and E4 or the Text on BuffCount, would then add them to an already-inactive object, as they do today. The enemy sensor in the bolt is made through Zone and then set active again. It keeps working only if the builder hands back the same object, deactivated once and nothing more.

Scene0 needs the most care. Its old Inactive took an existing object, so DarkPanel was made as an active child, given an Image and a clear colour, and only then deactivated. After the change it is made hidden first and the Image is added afterwards. The end state should be the same, but I will check whether anything runs on enable in between. Its Label calls also gain an empty text argument to fit the shared signature. I still need to look at how the old Scene0 Label set text, to confirm an empty string matches what it left before.

A test should build each scene and check several objects. ImmortalEffect, ChargeEffect, AttackArea, Launcher, the sword Burst children, the bars E4 and E4Frame, and logo and SavePanel in Scene0 should all exist under the right parent with the right name and be inactive. Every Zone result should carry a trigger SphereCollider with its requested radius, for example 2 on InRangeSensor and 1 on Smash. EnemySensor should be active and have a kinematic Rigidbody.